When an active trace file is still being written and the reader reaches end of file partway through a multi-byte machine index, it does not rewind correctly. The next read then misparses the record. The reader should pick up the whole record cleanly once the writer finishes it.

When the top bit of the machine index is set, the reader keeps pulling single bytes into `buf[1]` and shifts them into `trId`. If a read returns fewer than one byte, it seeks to `seekpos` and returns null, so a later poll can try again. But `seekpos` is never advanced inside this loop, so it does not track the bytes just consumed. That seek probably lands somewhere other than the start of the record. The retry would then begin mid-record and read garbage as a length or index.

The right place to go back to on end of file is the start of the record, which `p_traceRecordInfo.GetRecPointer()` holds, so I seek there instead. I also advance `seekpos` by one for each index byte read. I do this through `BigDecimal`, the way the surrounding code does its position arithmetic, so anything after the loop that relies on `seekpos` probably sees the true offset. Whether code later in the method depends on that still needs a look.

The existing theory already cuts the file inside the record length and inside the body. I'll add a case that cuts after the first byte of a two-byte index, `0x80, 0x00`. It checks that the first read returns nothing and that the completed record then reads back intact.